When GetConfigs or GetConfigFile cannot read the published configuration rows, for example because a backing view is missing, the service still returns an empty result that looks successful. Clients then believe no config changed. The failure should reach callers as an error response (Code 0) with the underlying message.

Today four lookup methods in the config service, those returning configinfo (twice), encrypt and resource, wrap their data access in a try/catch. The catch calls Comm.WriteError and Cat.GetProducer().LogError and then falls through to return whatever local was built, which is probably null or empty. So a broken query looks like "nothing new" to the caller. The fix is to rethrow with a bare `throw;` after logging, which keeps the stack trace and lets the outer endpoint handler turn it into a Code 0 response with the exception message. I'd rather do this than return a sentinel, because the endpoint layer presumably already maps exceptions to error responses. I should still check that the handler does that and does not log the same exception a second time.

A test should drop the publish views and check that both GetConfigs and GetConfigFile answer Code 0. For GetConfigs it should also check that Msg contains the "no such table" text. It must restore the views in a finally block so the other tests are unaffected.